Several branches of the message handling that identify who sent a message never set the value they are meant to set. The robot, ShenMa auto-message and APP-type branches mark the sender as Admin or recognise the APP type, but leave the display name or message text unset. The QQ customer-service branches leave an empty content empty. Downstream code gets blank or stale names and no APP-type message at all. Every one of these branches should produce a defined, non-empty value that shows plainly which setting it comes from, so the gaps are visible in output rather than silent.

Today each of these branches has its real assignment commented out, with a note that the name it relies on stands nowhere: PeldetraManager.RobotShowName, ShenMaTGManage.ShenMaAutoMsgName, PeldetraManager.qqKFSystemMsgName, and the AppTypeGuessFormat/AppTypeUnknownFormat pair. So the robot branch sets uType to EnumMsgUserType.Admin and isReadCircle to true, but content keeps whatever it held before. The ShenMa branch does the same. In the QQ customer-service paths, the `String.IsNullOrEmpty(content)` checks have empty bodies, so an empty content stays empty. The botAPPType branch computes tmp by stripping the prefix from sendname and then does nothing with it, so msg is never assigned there.

The need is for every branch to leave content or msg in a known, non-empty state. A blank sender name or a missing APP-type line is hard to notice and harder to trace. A fixed text that begins with `#` and spells out the intended setting's name, such as "#PeldetraManager.RobotShowName", is easy to see in the output and to search for. It can later be replaced by the real value without touching the control flow. The other files in this change follow the same direction: checks that relied on names standing nowhere, one of them previously commented out, become live code using something that exists in the project, such as LrException.ThrowException and SwtLoginResult.IsResultOK.

The code itself suggests two other options. One is to add the missing members to PeldetraManager and ShenMaTGManage. But I don't know what values they should carry, and inventing display names or format strings would look authoritative when it isn't. The other is to leave everything commented. That keeps the current silent gaps, which is exactly what I want to get rid of. An empty string would also compile, but it is indistinguishable from the broken behaviour.

For the APP-type branch, I restore the commented-out if/else on tmp and call string.Format with literal format strings, mirroring the intended calls so the later swap is mechanical. Those literals contain no `{n}` items, so string.Format returns them unchanged and ignores the extra arguments. That means tmp does not appear in msg for now, and neither does the robot-name literal passed as an argument. Because there are no braces, there is no risk of a FormatException either. I want to state this plainly rather than imply the guessed type reaches the user.

The QQ customer-service paths occur in four places with slightly different surroundings. Some set msg to string.Empty, some to tmp, and one only sets isReadCircle. I only fill the empty-content body in each and leave msg and isReadCircle handling as it is. A non-empty content must still pass through untouched. The robot and ShenMa branches now overwrite content unconditionally, which matches what the commented-out assignments would have done.

A test should drive each sender prefix through this method. For the robot and ShenMa prefixes, it should check that uType is Admin, content equals the marker text, and isReadCircle is true. For the QQ paths, an empty content should become "#PeldetraManager.qqKFSystemMsgName" while a supplied content survives. For botAPPType, a suffix after the prefix should give msg equal to "#PeldetraManager.AppTypeGuessFormat", and a bare prefix should give "#PeldetraManager.AppTypeUnknownFormat". That test pins down that tmp is not yet included in msg.